Axis grid commands in this Revit plugin behave badly in three cases. When naming the two grid groups hits a duplicate in the first group, the second group is skipped entirely. When two grids lie at the same distance from the first picked line, the grid-collection step crashes. And one transaction failure is rolled back but otherwise hidden from the caller. All three should be handled predictably.

In the naming step, the two AddAxisNum calls, for ListGridKJ and then ListGridJS, are joined by a short-circuiting ||. If the KJ call returns false because it found a duplicate name, the JS call never runs. The JS grids stay unnamed and never reach ListGridRepeat/ListNameRepeat before SolveAxisNameRepeat is called. Switching to the non-short-circuit | makes both calls always run, and the repeat resolver still fires if either one reports a repeat. I'll update the comment next to it, which currently describes the || behaviour. A test should have a duplicate in the KJ set and check that the JS grids still get names and that any JS repeats are passed to the resolver.

Further on, grids are put into a SortedList keyed by their projected distance firToProj. SortedList.Add throws on a duplicate key, so two grids at the same distance abort the operation. I'll check ContainsKey before adding and keep only the first grid found at that distance. The order stays first-to-second, and later duplicates are dropped on purpose. Separately, a catch block rolls back the transaction and then swallows the exception, so callers go on as if nothing failed. Adding a rethrow after ts.RollBack() keeps the rollback and lets the failure reach the caller. The code that calls this probably needs a look to confirm it handles the exception.